Updating the firmware of a station's probe from LCC S does not work. In the bootloader dialog, choosing a probe address instead of the unit itself still sends the image to the station's own bootloader destination, so the probe never gets the new firmware. Sending to a non-zero address should reach the probe, module or display driver behind the unit. This should work over a COM link whether LCC S reads the station by COM or over Ethernet. A test should show the image landing in the probe's flash.

Today `MettreAJourAppareil` starts with destination `Appareil_classe_x` and, when `adresse > 0`, sets it to `Appareil_classe_x` again. The branch does nothing, so every update goes to the unit itself no matter which target the dialog picked. The fix is to use `Destinations.Sonde_Module` for any non-zero address, and to reword the doc comment so it says the probe, module or display driver behind the unit is reached. I am keeping the single-branch shape. Mapping each address to its own destination would be more than the comment promises, since the destination is the same for every slave.

The L11 test only covered address 0, so it never caught this. I am making it a theory over (ethernet, adresse, destination). The false/0/`Appareil_classe_x` case keeps the old COM coverage, and a true/1/`Sonde_Module` case covers the probe. In the dialog the test clicks `RB_sonde1` or `RB_appareil` depending on the address. It then reads back 300 bytes from 0x1000 with `BootloaderLecture` on the same address and destination. That pins down that the image reaches the start of the chosen target's flash and not the station's. I am also opening the dialog with `PerformClick` on `bootloaderToolStripMenuItem` instead of calling the handler through reflection, so the test goes through the real menu wiring.

The simulated station must now answer a bootloader on probe 1 as well. I am therefore removing the bootloader line that `BancStation` appended inline and describing both bootloaders in station.txt, which then needs a look to confirm it defines flash 0x1000 to 0x1FFF for each. `RB_sonde1` and `RB_appareil` also need to exist in the dialog under those names.